In the balance setter, the local that holds the balance before the write is named `Amount`. That reads like the new value or the delta, so the signed change sent to listeners is easy to misread. Give it a name that says it is the old balance, with behavior left as it is.

The setter does several things in order. It rejects a disallowed value with a warning. It reads the current balance into a local called `Amount`. It stores `val` through `StorageItem.Set`. Then it fires `Events.InvokeBalanceChanged` and, if anything is subscribed, `OnBalanceChanged`, both with `val - Amount`. The arithmetic is correct. The trouble is the name. "Amount" sounds like the amount being set or the size of the change, so `val - Amount` looks odd until you notice the local is read before the store. Calling it `PreviousBalance` makes the signed delta read as new minus old, which matches the comment's example of 5 to 3 giving -2.

This is a rename only. The order stays the same: read, store, global event, per-item event. Existing tests of the delta sign and of event order should pass untouched. Any test should still pin down a negative delta when the balance goes down, and that the global event fires before the per-item one. The related renames across the module follow the same idea: each names what a value is, not where it came from.